The record-navigation buttons (first, previous, next, last) on the assurance, reservation and invoice forms all take a value from the shared search enumeration in clGlobal, but each form uses a different spelling of the same four directions. The assurance form uses the plain words, with Next needing brackets because it is a keyword, and the reservation form uses its own Reservation-suffixed names. Please settle on one consistent set of four direction names that every form uses, so the navigation code reads the same everywhere and nobody has to guess which variant a form expects.

Right now SearchAssurance takes an optional clGlobal.Search value, defaulting to Last. It picks its SQL in a Select Case over First, Previous, [Next] and Last. With cID at 0, Previous falls back to the lowest fldpolisid for the current customer and Next to the highest. Otherwise it steps with max below or min above cID. The three button handlers pass [Next], Previous and First. The reservation form compares against LastReservation, Nextreservation, PreviousReservation and FirstReservation. The invoice form writes FIRST, PREVIOUS, NEXT and LAST, which in case-insensitive VB are the same members the assurance form uses. So the enum probably carries two parallel sets of direction names. A reservation "last" and an assurance "last" are then distinct members that may not share a value.

I want one set of four members and every caller on it. I lean towards prefixing each with an underscore (_First, _Previous, _Next, _Last) rather than keeping the bare words. Next is a reserved word, which is why the assurance form needs the bracketed [Next]. The underscore removes the escaping everywhere and keeps all four names in one visual pattern. Keeping the Reservation-suffixed names would tie a shared enum to one form, so those go too. The enum definition in clGlobal has to be reduced to the new members. I still need to check how it is declared and whether anything relies on the numeric values.

In this form the edit is mechanical, but it touches the optional parameter's default as well as the Case labels and the three call sites. The default must stay the "last" direction, so a call that omits the argument still lands on the newest policy. The query text and the cID = 0 fallbacks do not change. Because the old names disappear, any form still using them fails to compile instead of silently matching nothing. That is useful: the reservation and invoice forms must move in the same step, including their defaults (_Last for reservations, _First for invoices). I also need to search the project for any other references to clGlobal.Search.

A test should pin down that each button still issues the same query per direction. That covers Previous and Next with cID at 0 choosing min and max respectively, and, when called without an argument, SearchAssurance behaving as "last". For reservations, it should confirm that only "last" ignores fldyear, as before.